The build is broken: the Kvlclib wrapper's enum members now use different spellings, and the log file converter still uses the old names. It fails to compile against the current bindings. The converter should use the new names for the KME 5.0 output format and for the OK and end-of-file statuses. Its behavior should stay exactly the same: same output format, same loop ending, same error logging.

Right now the converter creates its converter object with Kvlclib.FileFormat.Kme50. It checks SetInputFile and IsOverrunActive against Kvlclib.Status.Ok. It keeps calling ConvertEvent while the status equals Status.Ok, then treats any status other than Status.EndOfFile as an early stop. The bindings now spell these members KME50, OK and EOF, so each reference has to be renamed. The signal logger node is getting the same kind of rename on Kvlclib.Property members (WRITE_HEADER, DATA_IN_HEX and so on), so this is one sweep across the wrapper's enums. I am not adding aliases or a compatibility shim. The old names are probably gone entirely, and mixing spellings would only confuse the next reader.

The main risk is meaning, not syntax. EOF has to be the same end-of-file value that EndOfFile was. Otherwise the "conversion stopped early" branch fires on every normal run, or never fires. It is worth confirming that in the bindings rather than assuming it. I'm leaving the existing partial-output handling alone: the method still returns true after an early stop, and the overrun flag is still read even when IsOverrunActive fails. This change is only a rename. After the rename I also need to search the project for any other use of the old Status or FileFormat spellings. A test should convert a small log to KME50 and check that the method returns true without hitting the incomplete-conversion log.